In MainWindow, opening the CAN link closes the UART, and opening the UART closes CAN, so the two cannot be up at the same time. Pages such as SuperAdmin need both: they check that CAN is open and then send over the serial port. Each link should open and close on its own, and the UART should count as the active link while it is open.

Right now MainLink forces an exclusive choice. OpenCan calls CloseUart first if comm.UartFlag is set, and on success it clears uart_flag. OpenUart closes CAN first if CanOpen is true. The class comment says the same thing: opening one link makes it active and closes the other. That fits a model with one link at a time. It breaks any page that gates on the CAN state and then talks over the UART, because the moment the UART opens, the CAN state it gates on is gone. The fix is to drop the cross-closing. OpenCan simply returns comm.OpenCan. OpenUart still sets uart_flag from comm.OpenCom. uart_flag then means "UART open and active", and I update its doc comment and the class summary to say so.

I considered keeping one active link and having SuperAdmin switch links itself. I rejected it, because the page really needs both links live at once. The existing test that asserts opening the UART closes CAN now pins down the wrong behaviour, so I remove it. A replacement test should show that a failed OpenUart leaves CAN open and uart_flag false, and that CloseCan leaves the UART state alone. StateText probably already renders both states independently, but I still need to check that.